In the connection code, the certificate-failure handling in both request paths binds the rejected certificate to a pattern variable named invalidCertificate2. One path is the HttpClient path that catches HttpRequestException. The other is the older path that catches WebException. The trailing "2" means nothing, because there is no first variable it could be telling this one apart from, and it makes readers wonder whether it does. I want the name to simply say what the value is, with no change in behaviour. This fits the wider naming cleanup going on in the library.

Both catch blocks work the same way. When a request fails, they ask certificateValidationHandler.GetInvalidCertificate whether an invalid certificate was recorded for the exact URL. The HttpClient path builds that URL from httpClient.BaseAddress.Combine(endpoint). The WebException path uses request.RequestUri.GetLeftPart(UriPartial.Path). If a certificate comes back, the code pattern-matches it as X509Certificate2 into invalidCertificate2 and wraps it in an InvalidCertificateException. It then raises OnRequestError with InvalidCertificateEventArgs and acts on the RecoveryAction the caller chose. Store passes the certificate to StoreCertificate. Ignore passes its Thumbprint to AddTrustedCertificateThumbPrint. Either way the request is then retried. The "2" suffix probably echoes the type name X509Certificate2, but it reads like a second copy of something. Nothing in these blocks needs telling apart from another certificate variable.

The fix is to rename the variable to invalidCertificate in both blocks. I'll keep the `is X509Certificate2` pattern match instead of switching to a cast or `as` with a null check. The pattern already does the type test and null test in one step and keeps the variable scoped to the block enclosing the if statement. Changing that would go beyond a rename. Each pattern variable lives only inside the block enclosing its own if statement, so reusing the same name in both methods causes no clash.

Before settling on invalidCertificate, I'll check that no local, field or parameter with that name is already in scope in either method. If one were, the compiler would reject the shadowing or the reference would quietly bind to the wrong thing. In each block, the new name has to replace every use: the exception constructor, StoreCertificate, and the Thumbprint access. Missing one would simply fail to compile, which is a helpful guard here. The logic, the comments, the OnRequestError call and the retry behaviour all stay as they are. The other renames in the same cleanup are also local identifiers or private fields: br/sr, bdv, and the misspelled binaryContentCreateDate field. None of them touch public API, so no callers elsewhere need updating.

No new test is strictly needed because behaviour does not change. The existing tests for the invalid-certificate flow should still pass, though. They should check that a recorded invalid certificate produces an InvalidCertificateException holding that same certificate. They should also check that Store hands it to StoreCertificate and that Ignore registers its Thumbprint, on both the HttpClient and WebException paths. If those tests are missing, adding them now would lock in the behaviour this rename must keep.